Highlighting navigation buttons means passing raw integer menu ids, and some callers no longer match the array-taking method, so they fail to build. I want named navigation destinations and buttons, and a readable way to highlight one specific button.

Today NavigationLayer exposes only integer constants such as id_ClanMenu (8) and id_DailyQuestMenu (7). SetButtonsHighlight takes an int[] and dims every name before brightening the listed ids. Some callers, like BattleResultMenu and BattlesDetailMenu, still call it with no argument or with a bare 5, which don't match that signature. I'll switch those call sites to pass explicit arrays, including an empty one for "highlight nothing". Then I'll add a NavigationButton enum and a single-button overload that wraps the id in an array, so the array method keeps doing the real work. I'll also add a NavigationType enum backed by the same constants, so the ids stay the single source of truth.

The ids index btn_hlights, which holds 9 entries, so every enum value must stay below 9. The top id is 8, and the others need a quick check. One subtlety: a literal 0 converts implicitly to an enum, so SetButtonsHighlight(0) would quietly pick the enum overload, and I should avoid that call form. A test should pin that the single-button overload highlights exactly that id, and that an empty array dims everything.